In the document classes, the partial reference to Interfaces.IDataEnvironment and Interfaces.IGUIDataEnvironment probably does not resolve reliably, because another Interfaces namespace can shadow it. The result is compile errors or the wrong binding. The return type of CreateMetadataEnvironment and the Implements clause of Dispatcher should name the intended ObroFen interfaces unambiguously.

In APDFDocument, CreateMetadataEnvironment declares its return type as Interfaces.IDataEnvironment. The Dispatcher property implements Interfaces.IGUIDataEnvironment.Dispatcher. VB resolves that leading "Interfaces" by walking outward through the enclosing namespaces and the imports. If any nearer scope, or another referenced assembly, brings in its own Interfaces namespace, the name binds to the wrong one or becomes ambiguous. The override or the Implements clause then probably fails to match the base member.

I'll anchor both references at Global.ObroFen.Data.Specialized.Interfaces. I could add an import alias or rely on the ObroFen.Data.Specialized prefix the constructor call already uses, but those still depend on the surrounding context, and the sibling document classes (PFAM, CMIS, S495, S019, the P6 ones) need the same fix. Behaviour does not change: it is the same types under a fully qualified name. The real check is that every document class compiles and that its Dispatcher still satisfies IGUIDataEnvironment.